In the category items system table, deleting several entries one after another, such as two shipped folders and then a size, goes wrong. After the first delete, the grid no longer lists all rows, so the later entries cannot be picked. Deleting a series of entries in one sitting should work, and once saved, they should be gone from both the table and the quilt pattern tree.

Today `ApplyFilter(id, showDeleted)` stores `id` in `CurrentParentID` and builds `rowFilter` from it. After a delete, the grid is rebound by calling `ApplyFilter(this.CurrentParentID, this.CurrentShowDeleted)`. The trouble is that `CurrentParentID` does not stay the parent the grid was filtered on, because `SetCurrentIDs` moves it to the current row's parent. With the table showing everything (0), picking a row and deleting it re-filters the grid to that row's parent. The view then shrinks to one branch, and rows under other parents, like the size after two folders, drop out of view.

I could stop `SetCurrentIDs` from touching `CurrentParentID`, but other code probably relies on it following the current row, for example to add a row beside it. So I keep a separate field, set only in `ApplyFilter`, that records which parent is shown (0 meaning all), and the delete path rebinds with that. Every `ApplyFilter` call updates it, so it stays in step. A test should delete two folders and a size in turn, save, and close. It should then check that the reopened table and the tree list none of them, and clean up the user database rows afterwards so other tests keep their folders.